Linking a Facebook account loses or corrupts what the player owns. When the Facebook record already has an item such as the spiky bed, the local copy is never updated, so it shows as not owned. Consumables like health, keys, speed, cage and zombie heads show only the device's amount, not the merged total, except zombie heads. A first-time Facebook record is saved under the device id instead of the Facebook id. Linking with no device record stalls or writes a stray empty record. Linking should keep everything the account and device own, and create no extra records.

The Facebook linking coroutine queries Parse for a stats record under the device id. Its continuation fills `_tempPurchasesOnUDID` with zeroed fields, calls `SaveAsync` on it without checking anything, and then starts `MergeStats`. When no Facebook record exists, the other branch builds `_tempFBidToServer` but sets `FBID` from `PlayerPrefs.GetString("C_UNIQUEID", SystemInfo.deviceUniqueIdentifier)`. That stores the new record under the device id rather than `fbUserID`. I'll switch it to `fbUserID`.

`MergeStats` has the worst bug. For each one-time item (beds, guns, ADSFREE) it writes the device value into the Facebook record and PlayerPrefs only when the Facebook record's value is not 1. If the account already owns the item, PlayerPrefs is left alone. A fresh install that links to an account owning the spiky bed ends up with `C_SPIKYBED` at 0. For consumables it sums both records on the server, then writes only `CopyPurchaseOnUDID`'s value to PlayerPrefs. ZOMBIEHEAD is the only consumable already taken from the merged record. The fix is to keep the conditional copy into `_tempFBidToServer` as it is. Then, outside the condition, I'll always set each PlayerPrefs key from `_tempFBidToServer` after the merge, so local state matches what gets saved.

The case with no device record needs care. The device query probably faults when nothing matches, so `updatePurchasesOnUDID.Exception` is set. The current code still saves the zeroed blank, which creates a spurious record. `CopyPurchaseOnUDID` also probably never gets a usable value, so `MergeStats` has nothing to read. I could add null checks inside `MergeStats`, but that would touch every field. The zeroed blank is already a neutral merge input: adding zero leaves the sums unchanged, and copying zero into a field that isn't 1 changes nothing meaningful. So when the query faulted, I'll skip the save and assign the blank to `CopyPurchaseOnUDID`. I'll save it only when the query succeeded. A transient network error looks the same as "no record" here. Merging zeros is harmless in that case too, and it avoids overwriting anything.

Threading is a second cause of stalls. Every `ContinueWith` here runs on the task pool by default. The continuations call `StartCoroutine`, PlayerPrefs, `ProfileScore.text` and `Loading.SetActive`, which Unity expects on the main thread. I'll pass `TaskScheduler.FromCurrentSynchronizationContext()` to the outer continuation, both inner ones, and the one in `MergeStats`, and add the `System.Threading.Tasks` using. The coroutine starts on the main thread, so capturing the context there should be valid. I still need to confirm that the outer `ContinueWith` is set up where that context is current.

Other code probably still needs a look. Coins are asserted in the tests, but their merge isn't in these hunks, and I haven't confirmed where `Loading` is hidden in the merge path. The test helper `Records.Facebook` needs `spikyBed` and `health` parameters so the fixtures can express what the account owns.

Tests should pin down several things. Linking with a device record holding the spiky bed and 2 health, and a Facebook record holding 100 coins and 1 health, should give `C_HEALTH` 3, `C_SPIKYBED` 1 and 130 coins. A Facebook record that already owns the spiky bed must leave `C_SPIKYBED` at 1 after linking. With only a Facebook record present, linking should finish with the loading indicator gone and coins at 100. The Parse store should then hold exactly one record, which proves no blank device record was written.